Every data class reads column definitions out of the table schema's field collection and casts each entry to FieldObjectDefinition by hand. The casts repeat in the load, count, search, update and insert code of every table. They add clutter, and a wrong entry type only shows up as a runtime cast failure. I want these lookups to give back a FieldObjectDefinition directly, so the compiler checks the type. The generated SQL text and the parameters sent for each column must stay exactly as they are now.

Each query builder in this class follows the same steps for every column. It checks `_TableObjectSchema.Fields.ContainsKey("...")`, takes the entry with the indexer, casts it to `FieldObjectDefinition`, and stores it in `fod`. It then writes a WHERE/AND clause, a SET fragment or a VALUES placeholder, and adds `GetParameter(fod, value)`. This happens in the load and count paths for IN_TRANS_ID, OUT_TRANS_ID and TRACE_ID, in both search-by-example builders for all eight columns, in the update SET list, and in the insert. The key WHERE clauses of the update and the path before it do the lookup with no ContainsKey guard and wrap it in an extra pair of parentheses. The cast is the only thing linking the collection's element type to the `fod` variable.

The cause is that `Fields` does not declare its values as `FieldObjectDefinition`. The indexer probably returns object, so every caller has to restate the type. A comment in one of the sibling classes says this directly: any other entry type makes the cast throw at runtime. I plan to give the schema's field collection a value type of `FieldObjectDefinition`. Once it has one, the casts add nothing, and I will remove them here and in every other data class that repeats the pattern. That includes the ones that spell the type as `Schema.FieldObjectDefinition`.

I considered the other options the code suggests. I could leave the casts in place, but that keeps the runtime-only failure and the clutter. I could switch to `as FieldObjectDefinition`, but that turns a wrong type into a null `fod`, which would then slip into GetParameter silently. A small lookup helper on each class would also work, but it multiplies code across many generated classes. Typing the collection itself lets the compiler do the check once, and each call site becomes a plain indexer read.

The edge cases depend on how the typed collection's indexer behaves. With ContainsKey, the guarded lookups behave the same either way. The unguarded key lookups in the update WHERE clauses (and the ones just before them) are different. If the old collection returned null for a missing key and the new one throws, those paths would fail earlier than before. This is probably harmless, because key columns should always be in the schema, but I want to confirm it. `fod` has to stay declared as `FieldObjectDefinition` or a base type, or the assignment will not compile. Any code elsewhere that puts a different kind of entry into `Fields` will stop compiling. That is the point of the change, but each such place needs a look. Comments that still talk about the cast, like the one in the insert of a sibling class, will be out of date afterwards and should probably be reworded.

Apart from the casts, nothing in these methods changes. The SQL format strings, the WHERE/AND sequencing, the `hadPreviousUpdateCol` SET-or-comma logic, the DNUFields filter, and the null handling that drops a search clause all stay exactly as they are. The same is true of `GetParameter` and the order in which parameters are added. Because of that, behaviour should match the old code once it compiles.

A test should build each statement type for this table and confirm that the SQL text and the parameter list are unchanged. That means count and load with null and non-null keys, search by example with a mix of null and set columns, update with some columns in DNUFields, and insert. The test should also check that each parameter still gets its type and size from the right field definition. One compile-level check is also worth adding: reading from `Fields` and assigning the result straight to a `FieldObjectDefinition` should compile with no cast.